The PreConfiguration helper still uses the lowercase names emissorPrincipalBLL and emissorPrincipal. Those types are now PascalCase across the client core, and other code already uses names like AutenticacaoBLL, so this helper no longer matches them. It needs updating so the project builds and the naming stays consistent.

PreConfiguration keeps a readonly _emissorBLL field typed as emissorPrincipalBLL. On a client's first run, when the looked-up emissor is null, it builds a new emissorPrincipal with Id_emissorPrincipal set to 1 and the given CNPJ. The BLL and model classes are being renamed to PascalCase, as AutenticacaoController's move to AutenticacaoBLL shows, so these references have to follow EmissorPrincipalBLL and EmissorPrincipal. I keep this a pure type rename. The property names such as Id_emissorPrincipal and CNPJ stay as they are, and the first-run insert behaves the same.

configuracoesBLL is still lowercase in this file. I need to check whether that class has been renamed too, or whether it is left for a later pass. I also need to check where _emissorBLL is constructed and confirm its constructor arguments match, since AutenticacaoBLL dropped the logger parameter. A build is the main check. A test that runs PreConfiguration against an empty emissor table should still end with one emissor with Id 1 and the given CNPJ.